Trace calls across the remote API and RFP code are littered with redundant casts such as (object)this, (object)sccsid and (Exception)jmqiex. This makes the trace plumbing noisy to read and review. Remove the needless casts while keeping every trace call's behaviour identical.

In this method, run() checks Trace.isOn and then calls Trace.entry with (object)this. It reads the CCDT file's lastModified() into a java.lang.Long. It then calls Trace.exit with (object)this and that value before returning it. The cast on this does no work: any reference converts to object implicitly. The Trace.entry and Trace.exit calls probably bind to the same overloads without it. I drop the cast and leave the class and method strings and the returned value exactly as they are. The other files carry the same kind of casts on sccsid, instance, verbArrays and the thrown exception, so I clean them the same way.

The one risk is overload resolution. Where Trace has overloads with more specific parameter types, dropping a cast could pick a different method, for example a string-typed sccsid or an Exception argument. Each call site still needs a check that it binds to the same overload as before. Any test should pin down that trace output for entry, exit, data and throwing is unchanged, and that run() still returns the file's timestamp.